When prices are entered in a foreign currency, tabbing or clicking out of the material price or labour price box converts the value at the exchange rate. This happens every time the box loses focus, even when the user has not typed a new value. A price of 10 at a rate of 7.5 becomes 75,00, and then 562,50 on the next visit. The result is wrong line values on documents. Leaving the box without editing it should leave the already converted price unchanged.

Right now textBoxCijenaMaterijala_Leave and textBoxCijenaRada_Leave only check checkBoxUnosCijeneUValuti.Checked. They then multiply whatever is in the box by tecaj and write the result back. The box holds the converted price after the first leave, so a second leave converts the converted value again. The comment in the material handler even admits this. Nothing separates "the user typed a new foreign price" from "the user just passed through the field".

The TextBox already tracks this with its Modified property. Typing sets it. Assigning Text in code does not. So I'll add textBoxX.Modified to the guard and reset Modified to false after writing the converted text. The reset is needed for the next edit to be detected cleanly. I prefer this to a separate "already converted" field because Modified follows real user edits. A user who changes the converted value and leaves gets another conversion, which is correct since they typed a new foreign price. A stored flag would need extra care to clear on every edit path. If Convert.ToDouble throws, the reset is skipped and Modified stays true, so the next leave tries again, which seems reasonable.

The labour price handler in the other form has the same double-conversion problem and needs the same guard and reset. Tests should pin down that a single leave converts once, that a repeat leave without typing leaves the text unchanged, and that typing again then leaving converts the new entry. The unchecked checkbox case should stay untouched.